Resetting preferences only updates the settings object in memory. Every caller, including the settings page and the tests, has to remember to save afterward, or the reset is lost on the next launch. A reset should always be saved, so no caller can forget.

Right now MainWindowRules.ResetPreferences copies the default values onto the given GeneralSettings for the preferences the settings page shows: usage statistics, clipboard network images, panel close behavior and others. It leaves the recorded state and the language alone, and it never persists anything. MainWindow calls it and then calls GeneralSettingsService.Save itself. The test does the same Load, reset, Save sequence by hand. The save is the part that matters to the user, so I want it to live inside the reset. I could add a separate wrapper method, but that gives two entry points, and one of them would still not save.

I'll put the GeneralSettingsService.Save call at the end of ResetPreferences and say in the summary that the result is saved. The explicit Save in MainWindow then goes away. Telemetry and layout snap still read from _generalSettings afterwards, which is unchanged. The test should pass a freshly loaded settings object to ResetPreferences without saving it, then reload and check that the defaults, such as ThemeMode being System, come back from storage.